The lead-page slider in LeadPageRoot tracks its six possible slide outcomes with fields named temp1 through temp6, and the swipe guard is misspelled lockSwith. Anyone reading Update has to go back to the Chinese comments or the input branches to work out which flag means "page 1 slides left" and which means "page 3 can't go further". That makes the slide logic hard to review and easy to break. The fields should be renamed so each name says which page moves and in what direction, or that it stays put. Behaviour must remain exactly the same.

Today LeadPageRoot keeps six booleans, temp1 to temp6, plus a lock, lockSwith. The input handling sets the lock and one flag depending on swipe direction and on which page clickName matches. temp1, temp2 and temp3 cover the left-swipe cases for leadPage1, leadPage2 and leadPage3. temp4, temp5 and temp6 cover the right-swipe cases for the same three pages. Update then checks each flag. For a moving case it lerps two pages toward swapLeftVec/swapCenterVec or swapCenterVec/swapRightVec. When either page comes within 5 units of its target, it clears the flag and the lock and snaps that page into place. The two edge cases, temp3 and temp4, move nothing and only release the lock.

The trouble is purely in naming. The short Chinese comments above each block ("1到左边", "3不变", and so on) are the only thing tying a flag to a movement. The lock name is a typo. I want names that encode page and outcome. temp1 becomes page1ToLeft and temp2 becomes page2ToLeft. temp3 is the last page refusing a left swipe, so it becomes page3Stays. temp4 is the first page refusing a right swipe, so it becomes page1Stays. temp5 becomes page2ToRight and temp6 becomes page3ToRight. lockSwith becomes lockSwitch, and the existing summary comment on it stays.

I'm keeping the read-back literal to the code. "page2ToRight" is the flag set when leadPage2 is swiped right, and its block moves leadPage1 to center and leadPage2 to the right. So the name reflects the swiped page, not the page that ends up in view. I considered a single enum state instead of six booleans, since only one flag is ever active under the lock. That would change control flow, though, and it is a larger step than a rename. I'd rather land the readable names first with no behavioural risk.

The edit has to reach every use. That means the declarations, each flag check in Update, the two clears per moving block, the single clears in the edge blocks, the early return on the lock, and the six assignments in the swipe branches. The CDebug.LOG strings still say "temp1 真", "temp5 真" and so on. I'm leaving those strings untouched in this step, because only the fields are meant to change here, so the log output stays the same. All seven fields are private (no modifier), so nothing outside the class should reference them. I'll still search the project to confirm nothing reflects on or serializes these names. Unity only serializes public or [SerializeField] fields, so scenes and prefabs shouldn't care.

There is one existing quirk that the rename doesn't touch. Each moving block clears its flag and the lock as soon as either page is within 5 units, and snaps only that page. The companion page can be left short of its point. I'm not changing that here.

For testing, the thing to pin down is that behaviour is identical. A play-mode test can set clickName to each page name and simulate left and right swipes. It should assert that the same pages end at swapLeftVec, swapCenterVec or swapRightVec as before. It should check that the first and last page swipes in the blocked direction leave positions unchanged and release lockSwitch. It should also check that a second swipe while lockSwitch is set is ignored. Compiling cleanly also confirms that no reference to an old name remains.